In the GUITexture getter blocks, the local that holds the cast input is named `flag`. Next to the real booleans `flagC` and `flagD`, it reads like another boolean and misleads anyone tracing the Error and Exit paths. It should get a name that says it is the GUITexture, with no change in behaviour.

In `In()`, the block casts `GUITextureIn.Value` to GUITexture with `as`. It stores the result in a local called `flag`, sets `flagD` to whether that local is non-null, and writes "GUITexture is NULL" to `errorMessage` when it is null. Otherwise, since `flagD` equals `flagC` (which is true), it reads `flag.texture` into `textureOut` and calls `ActivateTrigger`. The name `flag` is the only problem. It sits among real boolean flags, so the dereference `flag.texture` looks wrong at a glance. I'll rename it to `guiTexture` to match the type. I'll leave `flagC` and `flagD` alone for now to keep this a pure rename.

The same pattern repeats in the sibling GUITexture blocks for light, camera, audio, renderer, border and others, so they all get the same rename. Elsewhere there are probably more that still need a check. In the block that reads the `guiTexture` property, the access becomes `guiTexture.guiTexture`. It compiles fine but looks odd, and I'm accepting that. No logic changes: the null path still reaches Error and a non-null input still reaches Exit. Existing tests for both paths should pass unchanged.